When samples per plot are changed offline on assessments of more than one trial, reconnecting only sends the pending part rates of the last assessment edited. The earlier changes never reach the server. Every assessment changed offline should have its pending samples-per-plot value sent once the connection returns, so that no offline work is silently lost.

The offline sync already sends queued work when the network comes back, and the existing test covers evaluation number, date and growth stage changes. Pending part rates (the samples-per-plot value) behave differently. After editing LEAF on one trial's assessment and PLOT on another's, only the second reaches the server. My guess is that the pending part-rate state is held per app rather than per assessment, so each new edit overwrites the one before it. The cause still needs a look in the sync and part-rate code. I want to key the queued part rates by assessment and send all of them on reconnect, rather than sending right after each edit and hoping the connection holds. The whole point is to work offline.

The test should pin this down end to end through the phone script: open EU-ES-FUN-TOM, go offline, open row 002 and set LEAF to 7, go back, open EU-ES-HER-MAI row 002 and set PLOT to 3, then turn the network on and wait. It then reads the server's trial assessments and checks Subsamples_number on the first combination. The result should be 3 for trial 102 assessment 1004 and 7 for trial 101 assessment 1002. Parsing the JSON with JsonNode is more robust here than a string match.